If I answer a question in an exercise and then press Siguiente, the next exercise does not open at its first question. It keeps the question position from the exercise I left. Switching exercises should always start at question 1 with that question's own answers.

The exercise-switch code in CGejercicios sets ControladorEjercicios.indiceEjercicio to numPreguntaActual*3 and then calls cargarEjercicio and cargarRespuesta on generadorEjercicioScript. It never touches that script's own question counter, indicePregunta. After an answer, that counter has probably moved on, so the new exercise loads at the carried-over position. J25 does not catch this. It clicks Siguiente before answering anything, so the counter is still at its starting value. I'll reset indicePregunta to 1 in the switch routine, right before the loads. Resetting inside cargarEjercicio would be wrong, because that would probably also undo normal progress within one exercise.

In the test, I'll answer with Respuesta3 before clicking Siguiente, which is the same button the later part of J25 already uses. Then I'll check that EjercicioGeneral is "Ejercicio 2" and PreguntaActual is "2". I'll also check that PreguntaGeneral reads "Pregunta 1" and that Respuesta1 shows that question's first option, "Peras". The rest of J25, going back with Anterior and answering, stays as it is.